The hand view still uses the old names for the card-list selection mode and for the instrument flags (Cart, Tool, Broken). They no longer match the names used across the UI, so it breaks. The lamp, truck and pike indicators should keep showing their working or broken images.

Right now the constructor sets `CardsList.Mode` to `SelectionMode.SelectSingle`, and `SetInstruments` passes `Instrument.Cart` and `Instrument.Tool` for the truck and pike images. `setInstrumentImage` ORs in `Instrument.Broken` when the player lacks a flag. The image table now registers instruments by combined flags: `Instrument.Lamp | Instrument.Sabotage` maps to "broken-lamp", `Instrument.Truck` maps to "truck", and so on. The value built here from `new CardValue(equipFlag)` has to use those same members, or the lookup finds nothing. So the fix is to use `Truck`, `Pike` and `Sabotage`, and the single-select mode under its current name `Single`. I could keep old aliases in the enums, but duplicate members would make flag combinations ambiguous, so renaming the call sites is cleaner.

The `HasFlag` logic stays as it is. A missing instrument still produces flag|Sabotage, which should resolve to the matching "broken-*" resource. I still need to search for other leftover uses of the old names. A test should call `SetInstruments` with all tools present and with each tool missing, and check which resource each image gets.